The SDK's config-timestamp code still points at helper names that no longer line up with the rest of the codebase. The null timestamp sentinel, the cache-discard call on the cached timestamp base, the database-error handler and the generic exception wrapper all need to go through the shared utilities that the sibling config cache manager is moving to. Both code paths that read the config timestamp should use the same minimum-UTC sentinel and the same error handling. That way they agree on what "no timestamp yet" means, and the SDK builds against the current core and utility APIs.

At present this class reads the config timestamp in three places: the in-process dummy, GetTimestamp, and ConfigDatabaseTimestamp.RetrieveTimestamp. All three seed it with Utils.DateTimeUtils.NullValue. RetrieveTimestamp falls back to that value when TimestampGet reports the entry as not found. It passes DatabaseImplException to Utils.DatabaseUtils.EvaluateOperationResult and wraps any other exception with Utils.Exceptions.WrapException. DiscardCache forwards to ConfigDatabaseTimestamp.DiscardCache. The companion ConfigCacheManager is being moved to DateTimeUtils.MinValueUtc, CCheckImpl.LogAndThrow and CachedDatabaseTimestampBase's ClearCache, and it already uses ExceptionUtils.CreateInternalError. This file has to follow the same names, or the two readers of the timestamp will disagree and this file will no longer match the helpers everything else uses.

The fix is a rename, kept deliberately mechanical. Every NullValue except the one in the in-process dummy's doc comment becomes MinValueUtc, including the comment that describes the missing-entry case. The database catch calls CoreImpl.Model.Database.CCheckImpl.LogAndThrow. The generic catch throws Utils.ExceptionUtils.CreateInternalError(ex). DiscardCache calls ClearCache. I'm mirroring ConfigCacheManager exactly rather than adding a local wrapper, because the point is to have a single convention. The IceNetRuntimeException catch stays as it is.

The CoreImpl.Diagnostics using probably becomes unused after this, so I'll drop it, but that needs a compile to confirm. One subtlety: the database catch does not rethrow itself. If LogAndThrow ever returns, the method returns whatever timestamp held when the error happened. I'm keeping that behaviour and the comment that says so, just pointing the comment at the new handler. The sentinel change does matter semantically. Any caller that compares the result to NullValue to detect "never updated" must switch to MinValueUtc. I need to check whether NullValue and MinValueUtc are actually the same instant, and look for any such comparisons elsewhere in the SDK.

Tests should pin down four things. First, a repository with no config timestamp entry yields MinValueUtc. Second, an in-process repository returns MinValueUtc before any update. Third, a DatabaseImplException from TimestampGet surfaces through LogAndThrow and an arbitrary exception becomes an internal error, while IceNetRuntimeException passes through unchanged. Fourth, DiscardCache really clears the cached value so the next read hits the database again.